The console host still can't run the game's real start-up. GameSetting's binder list calls the binders of roughly fifty UI packages, and most of those packages are not part of this build. Because of that, the host skips the real start path. It adds and binds CommonUI by hand and never reaches login or the loading scene. I want the host to boot the way the game does: log in with the player's saved user record, load the loading scene, and keep running. Every package that is actually present must be bound before its objects are created, so the typed casts work.

Right now GameSetting's start binds a long list of FairyGUI packages, among them Battle, ButtonUI, ForemanUI, StorageUI, GuideUI, AllianceUI and PVEUI. Only some of those packages exist in this build: CommonUI, LoadingUI, EducationUI, TestUI, EmailUI, ShopUI, DailyUI, InviteRewardUI and ShareUI, each with its own binder class that registers its item extensions. The other calls point at packages that are not here. As long as they stay, the start path can't be part of the build, which is why the host does the CommonUI work itself.

One fix the code seems to invite is to write empty binder classes for every missing package so the list compiles unchanged. I don't want that. It would fill the project with classes that pretend packages exist and would hide which ones really do. Wrapping each call in a conditional adds noise for no benefit. I'd rather cut the list down to the packages that are present and add more back as their packages arrive.

Which packages stay matters. The comment above the list says each binder must run before objects of its package are created, or they come back as plain components. So nothing the loading and login flow touches can be dropped. I also add GetCowboyUI, which that flow probably reaches. I still need to confirm that GetCowboyUI's package and its binder class exist and register the right items. Keeping the order and placing the new call at the end is fine, since the binders only register extensions and don't depend on one another.

The host changes to match. It should stop adding CommonUI and calling its binder directly, because the real start does that now. Before booting the engine, it should hand UserDataHandler the saved "user" table through SetSyncData so the start can log in. After the boot it should reload the loading scene through PopupManager and tick the engine once before printing "booted". One edge case: if a screen that is reached later belongs to a dropped package, its objects will come out as plain GComponents and a typed cast will fail at runtime, not at build time. Anyone who brings a package back has to restore its binder call here too.

A test should start the host with a saved player file and check that it prints "booted" without throwing. It should also check that the loading scene's components are created as their bound subclasses, for example that a LoadingUI RewardNode comes back as RewardNode and not as a plain component, so a missing binder shows up as a failure.